The alliance store's catalog has no covered path for ordinary members. A member below rank R4 cannot spend alliance funds, so tapping a catalog item should not try to buy it. Instead it should open a request window that shows the item's description and how many the alliance already owns. Confirming should post a request for that item to the alliance chat and close the window, without any purchase call. This path needs a test so it does not quietly break or fall back to buying.

This is a test-only addition. Existing tests drive the alliance dialog through helpers such as OpenOwnAlliance, Click, Content<T> and game.Answer/Pump/Asked. The new case reuses them: it opens the member's own alliance with arguments 2, 3, 1000, and I read the 2 as a rank below R4, though I still need to check that against the helper. It answers ALLIANCE_SHOP_LIST with one owned item, 30101 with count 3, opens AllianceStore from MemberButtons, and moves to the catalog list by clicking the parent of lblCatalog. The grid fills asynchronously, so I pump until an AllianceStoreGridItem whose label matches I18n.T("item.wood_1k") appears, and avoid relying on the child order.

The rule I want to pin down is that below R4, clicking the item opens AllianceStoreRequestWindow inside QuickWindow with the mask active, not a buy flow. I assert that descText equals ItemProxy.Instance.getItemDesc(30101). I also assert that lblWarning reads the "common.alliancestoreitemown" text followed by ": 3", which ties the shown count to the shop list answer. The view code probably builds that string the same way, so using the same I18n key keeps the test independent of locale.

For the send step I answer CHAT_ALLIANCE, capture the body's msg property and return EmptyClassVo. After clicking lblRequest's parent I pump until the message arrives. It must equal Utils.CreatePushChat for the "system.chat.request.alliance.item" key with the item id. The QuickWindow must close, and ALLIANCE_CATALOG_BUY must never be asked, so the test fails if the code ever falls back to buying. If the view doesn't yet behave this way, the request window and the rank check will need work too.